The two preview windows for the sample data, style 1 with one chart on a landscape page and style 2 with two charts on a portrait page, are nearly identical copies. Style 2 repeats style 1's entire window: toolbar, Update button, icon, saved place and size, paper-size handling, and refresh on resize and activation. The only real differences are the title, the page count and how charts sit on a page. Any fix to the shared window has to be made twice. Style 2 should behave exactly as it does now, with each window still remembering its own place and size.

Right now FormPreview02 is a complete Form in its own right. It has its own InitializeComponent that builds the image list, the toolbar panel with one "Update" button and the AwPrintPreview control. It has its own Load handler, which sets the title, restores location and size through AwFormSetting, hands the builder a paper size and sets PageCount. It also has Closing, Resize/Activated and toolbar handlers. All of that matches FormPreview01 almost line for line. Only three things actually belong to style 2: the title string, a page count of Math.Ceiling(_graphBuild.PageCount / 2.0), and the CurrentPageChanged lambda that stacks charts 2n-2 and 2n-1 at (15, 15) and (15, 153.5) with size 180 × 128.5.

I could pull the shared setup into a helper class, or collapse both styles into one form with a charts-per-page setting. Both are larger changes than the problem needs. The simplest fit is to let FormPreview01 expose the varying parts as virtual members: a Title, a PreviewPageCount, and a DrawPage(Graphics, pageNumber) that its CurrentPageChanged lambda calls. FormPreview02 then derives from FormPreview01 and overrides those three members. The lambda comment about 005's event types stays in the base, so the subclass never touches those event types. For this to work, awPrintPreview1 and _graphBuild in FormPreview01 need to become protected. Both the Load handler and the Redo button have to read PreviewPageCount instead of the builder's count directly. That keeps style 2's Redo rounding up the way it does today.

Two details carry over into the constructor, after base(graphBuild) runs. First, style 1 is a landscape page and style 2 is portrait. The base Load picks the paper size for _graphBuild from PaperOrientation, so style 2 has to set Orientation.Vertical explicitly, or the builder would probably get the swapped, landscape size. Setting it in the constructor comes before Load, so the ordering works. Second, FormPreview02 still has to set Name to "FormPreview02" after the base constructor runs. The place and size are probably stored under the form's name, and without that the two windows would overwrite each other's settings.

The virtual members are only called from Load, the toolbar handler and the page event, never during construction. So _graphBuild is always set before an override reads it. The base InitializeComponent loads its icon and image list from FormPreview01's resources. Style 2 should look the same, but its own resource file is probably left unused and needs a look. FormPreview02 will also no longer open as its own designer surface, which is acceptable for a form that only differs in code.

One existing behaviour moves over unchanged: with an odd chart count, the last page still asks PrintGraph for index PageCount. With 5 charts, page 3 asks for 4 and 5. Whether PrintGraph copes with that index needs checking separately. This refactor should not quietly change it.

A test should pin down the following:
- Style 2 reports 3 preview pages for 5 charts and 2 for 4.
- Style 1 reports exactly the builder's count.
- The titles are "Sample Data  ( Preview Style - e.g. 1 )" and "… e.g. 2 )".
- Style 2's paper orientation is Vertical.
- DrawPage for page n in style 2 asks for charts 2n-2 and 2n-1 at the two stacked positions.
- Style 1 asks for chart n-1 at (20, 20) with size 257 × 170.
- The Update button recomputes the page count through the override.